Calling Reset on the column-groups child window of a WBDataGrid throws when the window was built without a PagedCollectionView. That happens when customizing or custom grouping is off, or the items source is something else. Reset should instead do nothing harmful there, and the documentation should say so rather than forbid the call.

The constructor only builds check boxes when customizing and custom grouping are on and the items source is a PagedCollectionView. Otherwise the window stays empty. The doc comment currently tells callers Reset must not be used in that case. Reset sets a resetting flag and unchecks every check box, which is harmless when there are none. It then calls pcv.GroupDescriptions.Clear() unconditionally, so a null pcv throws. Putting that rule on every caller is fragile. It is simpler to make Reset tolerate the empty state.

I'll guard only the Clear call with a null check on pcv. The unchecking loop and the resetting flag stay as they are, so resetting is still set back to false on the empty path. I'll reword the summary to say Reset clears nothing there. A test should build the window over a grid whose source is not a PagedCollectionView, call Reset, and expect no exception. It should also check that Reset still clears the group descriptions when pcv is present.